Three city rules misbehave. A unit granted by a city upgrade should be free, but when the owner can afford it and the city is under its supply cap, it is handled like a normal purchase. Recapturing a level-1 city adds its main hex to the city's hex list a second time and raises its income again, so captures inflate income. Once a city is past level 13, further population growth throws instead of just adding population. The wanted outcome: upgrade units are always free, a recapture keeps one entry per hex and the original capture income, and cities past the last threshold keep growing in population without error.

The buy path checks treasure against the unit cost minus UnitPriceReduction, plus the live-unit supply cap, and the first branch that passes deploys the unit. The IsCityUpgrade case is meant to be handled by the branch after it. But nothing stops an upgrade grant from matching the first condition, so a rich city under its cap has the grant go through the paid purchase branch instead of the free one. The least invasive fix is to add !IsCityUpgrade to the front of that condition. That way the free branch handles every upgrade unit no matter the treasure or supply count, and normal purchases behave as before.

During capture, the main hex is added to HexesOwnedByCity and Income is raised by one with no conditions. A level-1 city keeps its hexes when it changes hands, so a recapture duplicates the main hex and stacks income. I could clear the list on capture, but that would throw away state the city is supposed to keep. Instead I treat "main hex not yet in the list" as the sign of a first capture, and I use that single flag to guard both the add and the income increment. CaptureHexesAroundCity is still called in both cases. I still need to check that it does not add duplicates of the surrounding hexes on a recapture. A test should capture an enemy level-1 capital and assert that its income is still 2 and that HexesOwnedByCity equals its distinct form.

The growth loop indexes _upgradePopulationThresholds[this.Level - 1]. The array has 13 entries, so at Level 14 the index runs out of range and the lookup throws. I add a check that Level <= _upgradePopulationThresholds.Length before the lookup. A level-13 city can still reach level 14 at population 104, and after that it only gains population. I also reword the field's doc comment so it matches this behaviour. A test should set a city to level 14 with population 104, give it population through an improvement such as HuntDeer, and check that the level stays at 14 while population becomes 105.

For the free upgrade, the test should give the owner treasure, bring a city to level 3 through growth, and apply a unit upgrade such as BonusUnitWar1. It should then check that the upgrade does not reduce treasure, that the expected units appear (the leader and the granted unit), and that LeaderSpawned is set.